The remoting wrapper methods EnumTree and FlagFGDependent are cluttered with casts that do nothing. Arguments are cast through IImplementable, and the integer result is cast to int again. The noise makes the generated proxies hard to read and review. The goal is to drop these casts without changing behaviour.

Today EnumTree unwraps a non-null proc with "proc as IImplementable", reads Implementation, casts the result to IITreeEnumProc, and then casts Impl.EnumTree's result to int. FlagFGDependent unwraps obj the same way before casting to IBaseObject. The "as" step only helps if the parameter type does not already expose Implementation. I plan to read Implementation straight off proc and obj, which compiles only if IITreeEnumProc and IBaseObject expose it. That probably means they derive from IImplementable. The outer (int) is dropped on the expectation that Impl.EnumTree already returns int, so that still needs confirming.

A null argument is still forwarded as null, and the downcast of Implementation to IITreeEnumProc or IBaseObject stays. The comment saying a non-IImplementable proc throws here probably needs rewording, since that case can no longer reach this code. The same cleanup belongs in the sibling proxies (RGUP, RITreeEnumProc, the MoveModBox factories). Tests should check that null passes through, a proxy argument reaches Impl as its underlying object, and EnumTree's return value is unchanged.